In the window drag handler, the local variable names are swapped. The value added to yaw is called `pitch`, and the value subtracted from pitch is called `yaw`. This misleads anyone reading or changing the camera-drag code. The names should say what each value really is, and drag behaviour must stay exactly the same.

At present the handler computes `_fovHorizontal * dx / Size.Width` and stores it in `pitch`, then adds that to `_yawfv`. It computes `_fovVertical * dy / Size.Height`, stores it in `yaw`, and subtracts it from `_pitchfv`. The maths is correct and matches the comments above it, which say horizontal drag turns yaw and dragging down lowers pitch. Only the names are inverted. I rename them to `yawDelta` and `pitchDelta`, and the word "delta" also makes clear that these are increments, not absolute angles. The same naming goes into the render-strategy `Drag` method, which has its own `yaw`/`pitch` locals that sit next to the `Yaw`/`Pitch` properties. I don't reorder terms or change the sign handling.

Because this is a pure rename, a test should only confirm that behaviour is unchanged. With the 106° horizontal FOV over 800 px that the comment cites, a horizontal drag of dx = 80 should still raise `_yawfv` by about 10.6°. A positive dy should still lower `_pitchfv`. Any existing drag tests should pass without being touched.